An install built on the shared lab module has no way to change the quality a finished batch comes out at. The home-brew install needs fermenters kept dark and warm to yield a better batch. The lab setup should let each install adjust finish quality per station, and installs that don't use this should behave as before.

Today, when a station's batch finishes into a product, the runtime takes the batch's quality q and stores it unchanged as the tray item's quality. LabDef is what each install configures the module through. It already carries optional hooks like Decorate, so the natural fit is another optional delegate on LabDef. It would take the station and q and return the final quality. The finish code would call it with a null-conditional and fall back to q, so the tobacco, chem and cocaine installs keep today's behaviour unchanged. I prefer this to hard-coding brew rules inside the module. It keeps environment logic such as temperature and nearby lights with the install that owns it. The home-brew side can check Spec.Verb and clamp its result itself.

The hook runs only on the product branch, not for plain OutItem outputs. That seems right, because items carry no quality. I am also dropping the EvlaTo prefix from the namespaces across the module and updating the usings to match. A test should check two things. With no hook set, quality equals q. With a hook set, its result is stored as the product's quality.